Test sign-ins behave differently from a real browser. A browser goes on to open the page the login redirects to, and the home page's first visit sets up the tenant's groups. Tests that sign in a directory user of scripts/ldap/sep.ldif then run without those groups. Sign-in in the tests should match what a browser does.

SignIn posts the credentials to sep/Account/LoginUser and asserts HttpStatusCode.Found, then disposes the response. It never follows the redirect. In a browser the redirect lands on a page, and the home page's first visit is what creates the tenant's groups. So any test that relies on those groups after SignIn probably sees state no real user would see.

The simplest fix is to have SignIn itself request the page the redirect points to. I resolve the Location header against response.ResponseUri, because Location may be relative. I pass only the AbsolutePath to Site.Send, since Send appears to take a site-relative path, as the login call does. I dispose that second response right away because only its side effect matters. The redirect target could be something other than the home page; following whatever Location says copes with that. A test should check that the groups exist after SignIn.